Regenerating a station's signals, for example after a device is edited, should replace the station's existing station signals, standard signals and remote-control (YaoKong) signals. It should not pile new rows on top of the old ones. Otherwise a second run probably leaves stale or duplicated signals behind, and the signal tables stop matching the devices.

Right now this routine builds the yao-xin SQL from d5000.GetYx and the yao-kong SQL from d5000.GetYk. It then runs four entries from InsertSignalSql.xml: InsertStationSig, InsertStationStanSig, InsertYaoKongStaSig and InsertYaoKongStaDKSig. After those it calls UpdateStaYkSignalRela. Generation now runs again on every device update (UpdateDevice calls MakeSignal). So running it twice for the same StationID has to give the same result as running it once. Insert-only statements probably do not guarantee that.

I will point the four calls at Del-prefixed entries in the same XML file: DelStationSig, DelStationStanSig, DelYaoKongStaSig and DelYaoKongStaDKSig. Each entry should clear the station's existing rows and then write the new ones. Separate delete calls before each insert would double the round trips and could come apart from their inserts. The arguments stay exactly as they are, so each XML entry must take the same parameters in the same order; I still need to check that. UpdateStaYkSignalRela stays as it is. A test should run generation twice for one station and check that the row counts for station and yao-kong signals do not change.